The RE quote form's data sets (ds, dsClientes and the public dsaux) start out as Nothing, so any code that uses them before something assigns them throws a NullReferenceException. They should exist as soon as the form is created, so that early access and access from other forms work.

Right now frmOrcamentoRE declares ds and dsClientes as private class-level Dims and dsaux as Public, all typed DataSet but never instantiated. Any member access such as Clear, Tables or a Fill target before an assignment fails with a NullReferenceException. That includes external callers reaching dsaux. The Auto quote form has the same issue with its ds, dsClientes, dsaux and dsVeiculos, so I am fixing both the same way.

I will declare each field with As New DataSet, which is the same pattern the new client-selection forms use for dsClientes. I prefer this to null guards at each use site. Guards would be scattered and easy to miss, and other code can still assign a different DataSet to the public fields. Visibility stays the same. The doc comments need updating so they no longer say the fields start as Nothing. A test should pin down that, right after construction, each field is non-Nothing and can be cleared or filled without throwing.